In the story editor two things do not work. The Collapse/Expand button, under Mono, does not narrow the story to a readable column and give its full width back. Clicking it also throws away whatever the user had selected. The desk in charge's "ST" counter never shows how many stories were filed since the last check, so the desk cannot tell when new copy has arrived. Collapse should narrow the story to a column about 500 wide and Expand should restore its width. "ST n" should show the stories the centre filed since the previous tick.

Today btnexpend_Click saves the caret, selects the whole story and reads SelectionRightIndent. An indent under 100 counts as collapsed, so it sets the indent to txtstory.Width - 501.6. Otherwise it sets the indent back to textindent. Then it restores the caret with a zero-length selection. Mono's RichTextBox keeps no right indent, so this has nothing to work with there. The select-all also loses any earlier selection. Even on other platforms a story narrower than about 602 lands back under 100 and takes the collapse branch again. I will drive the state from btnexpend.Text and give the margin to the story's pane instead: splitStoryBothLang.Panel2.Padding on the right for Collapse, zero padding for Expand. Then the selection is never touched. One thing still needs a look: if the box is narrower than about 502, the right padding comes out negative, and I am not sure how Padding takes that. The same change belongs in editortv's btnexpend_Click.

Timer4_Tick has two problems. Nothing in it reads the count, so conterd is never refreshed there. The label and the baseline both use centerd, which looks like a mistyped name, so the text is conterd1 minus the wrong thing. I will read the centre's count with "select ifnull(storycount,0) from centers where centercode=@p0" for usercentercode. The label becomes conterd minus conterd1, and conterd becomes the new baseline. On the first tick conterd1 is empty, so nothing is shown and only the baseline is set. A missing centre row or a non-numeric value throws, and the empty catch swallows it while the timer stays on. That matches the existing comment.

The tests should pin down three things. Collapse sets the button text to "Expand" and leaves txtstory roughly 490–510 wide. A second click restores "Collapse" and the exact original width, in both editor and editortv. For the counter, a tick, then one NewStoryCode, then another tick should give "ST 1". Separately, the font dialog should record focus before ShowDialog, since under Mono the focus is not back in the box afterwards.